In the lift relay grid of the lift settings tab, the right-click menus misbehave under Mono. Right-clicking a row header or a value cell does not bring up the row or cell menu, and the clicked row does not stay selected when the menu opens. Copying a column with the header-button menu and pasting it while the focus is on the tabs is lost once the user leaves the tab. Row and column copy/paste should work as on .NET, and pasted values should be kept in the unit data.

Today, a right click in `CellMouseDown` assigns `contMenuRow` to the clicked row, or `contMenuCell` to the clicked cell. .NET shows those per-row and per-cell menus. Mono's grid seems to show only its own `ContextMenuStrip`, so nothing appears. I want to keep the per-row and per-cell assignment for .NET and also set the grid's own menu to the same strip at that point. Because each right click on a selectable column sets the grid menu again, it follows the last place clicked. Right clicks that hit neither branch still need a look, since the grid menu would stay as the last one set. Showing the menu by hand from a mouse-up handler would also work, but it would duplicate what the framework already does on .NET.

Selection is the second problem. `SelectRow` runs from `CellClick`, but Mono raises `CellClick` before its own click selection, which then selects the single cell again. `CellMouseClick` comes after that selection and before the menu opens, so I'll call `SelectRow` from it too, wrapping the column and row in a `DataGridViewCellEventArgs`. The designer needs the `CellMouseClick` wiring.

Third, right-clicking a header button gives that button no focus. If the focus is outside the control, for example on the tabs, a column paste never reaches ghLc's Validating, which is what saves it. So on a right click in the header-button mouse handler I focus `ghGridLcRelay` before clearing the selection. Going by the comment, this matches what `CellMouseDown` does.

A test should send real right-click messages to the grid and to `btnColID1`/`btnColID2` and check that the menus are visible. It should then copy and paste a row and a column, switch tabs, and verify both the grid cells and `LcOutput[...].ElevatorInfo`.